The local that holds a document's display text, before it is assigned to DisplayName and encoded into EncodedDisplayName, is called `tmp`. That name says nothing about its purpose and makes the method harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

This part of the method builds a document's display text in a local called `tmp`. The value comes from one of three places. If `displayTextTemplate` is non-null, it is the result of `HelperFunctions.GetDisplayTextForDocument`. Otherwise it is `XDocInfo.Displayname` when that is non-empty. If that is empty too, it falls back to the one-based `IndexInFolder` plus ": " plus `rootClassification`. The same value then goes to `DisplayName` and, through `BatchService.EncodeValue`, to `EncodedDisplayName`. Nothing is wrong with the logic. The name `tmp` just hides that this is the display name all three branches agree on.

I'll rename it to `displayName`. The property is `this.DisplayName` and the existing code qualifies it with `this.`, so the local doesn't clash with it. The branches, the format string and the encoding call stay the same. It's a rename within one method, so nothing else needs to change. Existing tests that check DisplayName for the template, explicit-name and index-fallback cases should still pass as they are.